On Linux under Mono, clicking any link that should open a web page does nothing useful. This covers the product page offered after the demo-limit messages, the help forum, the tax portal link and the vendor logo. Mono reports "Cannot find the specified file" instead of launching the browser. These links should open the default browser on Linux just as they do on Windows, so that demo users can reach the product page and everyone can reach help.

Today each demo-limit routine sets MsgId and shows ErrMsgDialog modally. It leaves when answer is 0 and otherwise calls Diagnostics.Process.Start with the product address. On Windows that hands the address to the shell, which opens the default browser. Mono 6.8 is different: it finds xdg-open for an address but never actually runs it, and it fails with "Cannot find the specified file" (mono/mono#19836). So on Linux all three demo routines, and the other link handlers elsewhere, break.

I don't want to patch each call site with its own platform check. Instead I'll add one shared helper, AbrirDireccion, that takes the address. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open directly and passes the address as the argument, wrapped in double quotes so characters like & or spaces in a query stay one argument. Otherwise it keeps the old Process.Start(address) behaviour, so Windows is unaffected. Like before, it doesn't wait for the browser. I'm keeping the Unix branch narrow rather than detecting macOS separately, since Linux is the target here.

The helper has to be reachable from the other forms, so this module is the right place. The MdiMain help button, the Formas480 tax-portal link and the two MainScreen logo handlers all need to switch to it. The lbPicture16 call launches a local .bat file rather than an address, so it stays a plain Process.Start. A test should check that the demo routines still return without starting anything when answer is 0. Apart from that, checking the actual browser launch is probably a manual step on a Linux desktop.